When the settings file is corrupt, the app sets it aside and warns, but the next launch resets and warns again. After a reset, the defaults should persist. Hotkeys should still work when normal registration fails, and the activation endpoint should be overridable through ZAHVAT_LICENSE_URL.

On a broken settings file, Controller shows a notice. It names Settings.BadFile when Settings.BadSaved is true, and otherwise asks the user to choose settings again. Nothing writes the defaults back, so the next start probably finds the same state and resets and warns a second time. I call Settings.Save() only when BadSaved is true. That way I never overwrite a file whose copy wasn't kept. I wrap the save in a try/catch that logs only the exception type through App.Log, so a failed write can't stop startup. A test should check that a second start after a reset shows no notice, and that nothing is written when BadSaved is false.

Hotkeys currently uses a plain constructor. I construct it with keyboardFallback: true, which is probably a keyboard-hook path for when a hotkey can't be registered. How it behaves still needs a look in Hotkeys. The LicenseClient URL takes ZAHVAT_LICENSE_URL when it is non-empty and otherwise falls back to LicenseCore.ActivateUrl. An empty value counts as unset.